The test doc comments in the UI test class still start with "Job N:" tags, for example "Job 4:", "Job 7:", "Jobs 4-8, 12 and 15:". These numbers refer to a work breakdown that is no longer meaningful to anyone reading the tests. They add noise, and they will mislead as the tests change. The comments should describe only what each test checks, with no job prefixes and no change to the tests themselves. Readers should be able to understand the test descriptions without knowing an old numbering scheme, and the other test files get the same treatment.

The class summary of UiTests says "Jobs 4-8, 12 and 15: the menus, waypoint pages, AR content and lists in small scenes." Almost every test's summary opens the same way: "Job 4:" on the score bubble tests, "Job 5:" on the profile, "Job 6:" on the markers menu, "Job 7:" on the question, photo and audio/video page tests. The map test uses "Job 8:", the AR media loader "Job 12:", the scanned point test "Job 13:", and the leaderboard and schedule tests "Job 15:". Nothing in the code ties these numbers to anything. They are leftover bookkeeping labels, and the text after the colon already describes the behaviour under test.

There is a small inconsistency here too. The class summary lists jobs 4-8, 12 and 15, but ScannedPointOpensPagesThenUnlocks carries "Job 13:". That mismatch shows the labels drift out of sync, which is a good reason to drop them rather than fix them. Renumbering or keeping a mapping would only move the maintenance problem somewhere else.

I could replace the numbers with some other grouping, such as feature names. The test method names and the class names already group things well enough, so stripping the prefix is the least invasive option. For each summary I remove the "Job N: " or "Jobs …: " prefix and capitalise the first word of what remains. So "the event's logo and score…" becomes "The event's logo and score…". Likewise "data ready before any visitor…" becomes "Data ready before any visitor…", and "rows by number…" becomes "Rows by number…". Where the remaining text begins with a lowercase letter after the colon, as in "Job 8: the event's map image" and "Job 12: image, 300x200 GIF…", I capitalise it to match. Proper nouns and identifiers inside the sentences, such as AddScore, MarkerLoader, LOADED and LocalizationUIText, stay exactly as written.

The same cleanup belongs in the other test files that use these tags. SceneTests has a class summary listing jobs 1, 2, 9, 10, 11, 13, 14 and 25, plus per-test summaries. The data tests use trailing "// Job 16:" style comments on their [Fact] attributes. Those get the same prefix removal, so no "Job" labels remain in the suites. I should search the project for any other "Job " prefixes in test comments so the cleanup is complete. I'll leave anything that is not one of these labels alone.

Edge cases are minimal because only comments change. I need to be careful not to touch the Gif byte array, the assertions, or any string literal that happens to contain similar wording. Any expected-output strings, such as the profile's "3 kilometers walked…", must remain byte-for-byte identical. The XML doc comment structure has to stay well-formed, with the summary tags intact, so that documentation generation does not produce warnings.

No new test is needed, since behaviour is unchanged. The existing tests should compile and pass exactly as before. A quick search afterwards for "Job " in the test sources should come back empty, which confirms the labels are gone everywhere.